The unit editor's try panel and arena, plus hit and revive handling, need to reach the ability runtime, which lives in a separate add-on the core does not reference. Action descriptions also need to record what they use and how they trigger.

Right now this file starts straight into AbAction with its Name and the rest. Nothing here describes what an action consumes or how it is triggered. There is also no shared contract the editor's try and arena code could use to talk to the add-on that actually runs abilities. I do not want the core to reference that add-on directly. So I am adding an IAbilityUnit interface next to the action types. It exposes TryOnly, Blueprint, TryFire, SlotHits, ReduceCooldowns and Revived. The add-on's component implements it, and callers find it through the interface, so a unit without the add-on simply yields nothing. TryOnly documents 0 as "every slot", which suggests slots are 1-based; I need to check that the runtime agrees.

AbUse is a [Flags] enum with powers of two from Amount up to Projectile, so combinations stay distinct. I still need to confirm the file imports System for the Flags attribute. AbTrig values are indices into MC_AbilityCatalog.Triggers, so BY_KEY must stay 0 and match that list's order. A test should pin that order. AbAim starts with no members for now.